The download and export code in this file no longer builds against the rest of the project. It creates the upload service client through a factory method under an older name, writes its SFTP diagnostics through a logging helper under an older name, and its bare `File.Create` and `File.Open` calls do not resolve reliably inside the `BelmeRa` namespace. I want the file to compile and behave exactly as it does now. It should use the same service-client factory and `AppHelpers.WriteLog` conventions as the neighbouring screens, so the branch/cloud download path and the encryption wait loops keep working.

This method decides how export files are fetched. It checks `User.Current.IsBranchLogin` and `IsCloudDatabase` against "4407" and then `User.Current.ISSFTPUPLOAD`. From that it either pulls files over SFTP through `BLL.UploadFileBLL.GetFilesForBoExport` or streams them in chunks from the upload service into a local file. Later it spins on opening each produced file for write until the encryptor releases it. The SFTP branch logs its file name, path, user name, masked password, directory and host key through `AppHelpers.AddLogFiles`. The upload client comes from `ServiceFactory.CreateUploadSrv()`.

The files that change with this one make the conventions clear. They now get clients through `ServiceFactory.GetUploadSrvClient()` and `ServiceFactory.GetFileSrvClient()`, replacing a scatter of older names such as `GetUploadDataClient`, `GetFILEServiceClient` and `GetFileClient`. They log through `AppHelpers.WriteLog` with the same three-string shape: category, source, message. This file still uses `CreateUploadSrv` and `AddLogFiles`, so it is the odd one out. I'll confirm that those older names are really gone from `ServiceFactory` and `AppHelpers`. Either way, bringing this file in line is the consistent fix, and adding compatibility aliases back would keep the naming drift alive.

The `File` calls are a separate problem. Inside `namespace BelmeRa`, the simple name `File` probably binds to something other than `System.IO.File`, perhaps a type or member in the project or one of its imported namespaces. That would explain why `File.Create` and `File.Open` fail even though `Path.Combine` and `FileMode` are fine. Neighbouring code already writes `System.IO.File.WriteAllBytes` in full. I'll do the same at the stream creation and at the three lock-probe `File.Open` calls rather than add a using alias. Fully qualifying touches only the lines that need it and cannot change how `File` resolves for any other code in the file.

The swap has to be purely mechanical. The log arguments keep the same three-part shape, and the messages stay identical, including the masked "********" password entry and the duplicate "DownloadList Issue SFTPUpload" line in the non-101500 branch. The `NDPID == 101500` split, the chunked read loop and its `index`/`upperlimit` bookkeeping, and the retry loops that break as soon as the open succeeds all stay as they are. The retry loops still have no pause between attempts; I'm not touching that here. I only need to make sure the fully qualified open still throws on a locked file, so the catch-and-retry behaviour holds.

Other call sites in the project probably need the same renames. I'll search for any leftover uses of `CreateUploadSrv`, `AddLogFiles`, `GetUploadDataClient`, `GetFILEServiceClient` and `GetFileClient`, and for unqualified `File.` calls in the same namespace. Anything still using the old names will break the build the same way. One neighbouring file also moves its import from `BLL` to `BelmeRa.BLL`, so I'll check that `BLL.UploadFileBLL` here still resolves once that change lands.

The main check is that the project builds cleanly. Beyond that, behaviour should be pinned on both paths. With SFTP upload enabled, the same log entries should appear through `WriteLog` and `GetFilesForBoExport` should get the same safe file name and path. On the streaming path, the file should land at `Path.Combine(objFolder.FileName, FileName)` with the full content. A test of the encryption wait should hold the file open from another handle and confirm the loop proceeds only after the handle is released.